Code written against the 030 general-info field names cannot compile against this enum, because it only exposes the GENINFO_fld_* names. Those older names, covering organisation, address, city, state, country, postcode, phone and serial number, should resolve to the matching current fields so that code can be used without rewriting it.

The enum defines the general-info fields as GENINFO_fld_* members and already carries a couple of aliases, such as EGENINFO_COUNTRY mapped to GENINFO_fld_COUNTRY. Callers that use the 030 naming, for example efGenInfo_City or geiSerialNumber, find no such member. I'd rather add aliases in the same enum, following the pattern already there, than rename call sites or add a separate enum. That keeps both spellings equal as values, so comparisons and Select Case work across them.

The catch is that 030 had finer-grained fields than this layout. AddrLine1–3 all have to map to GENINFO_fld_ADDRESS_BLOCK, and the zip parts both map to GENINFO_fld_POST_CODE. Any caller that expects to read or write an individual address line or the +4 part separately will get the whole block instead, so those call sites still need a look. Because these members share a value, a Select Case that lists more than one of them would have duplicate cases, and ToString on those values gives an unclear name. A test should check that each alias equals its target, and that existing members keep their values.